The skill list controller casts the results of the generic child lookups to the type it already asked for, in three places: when it finds the pager, when it finds the search input, and when it sets the current skill on the skill info window. These casts add noise and make the code harder to read. The code should use the typed results directly, and behavior should stay exactly the same.

In XUiC_SkillList, the setup code gets skillPager and searchInput by calling this.parent.GetChildByType<XUiC_Paging>() and GetChildByType<XUiC_TextInput>(), and wraps each call in an explicit cast to the same type. The paging code that picks the first skill does the same thing around base.WindowGroup.Controller.GetChildByType<XUiC_SkillInfoWindow>() before it sets CurrentSkill. The generic method takes the type as its argument, so it probably already returns that type, and the casts change nothing. I still need to check its signature to be sure the return is really typed as T and not a base controller type. If it were the base type, dropping the cast would not compile.

Removing a cast to the same type does not change what happens at runtime. A null result stays null, so the searchInput != null check works as before. A missing pager or info window would still fail with a null reference, just as it does now. No other code needs to change. A compile is the real check, plus a quick look that paging, filtering and the first-skill selection still behave as before.